The gameplay test loops over the levels and checks that the vehicle setup and each level's third child object become active. Nothing checks that actually driving into that object finishes the level. Level 3 should be covered: reaching it should bring up the level-complete screen.

Today the per-level loop in the gameplay test only asserts state. It checks that vehicleCam, vehicleControls and Car_map are active, that thirdPersonControl is off, and that child 2 of the current level under totalLevels_Parent is active. It never moves the car into that object, so the completion path is untested. I'll extend only level 3: skip the rest with a continue, then use the existing Walk helper to move playerCar to that child object. After that I wait a little over five seconds with Host.Wait and assert that level_complete is active. The delay probably matches a timer in the completion logic; that still needs a look.

The trigger probably recognises the car by tag, so the test scene setup has to tag playerCar as "Player". Without that, the trigger would ignore it. I'm limiting this to one level to keep runtime down and to avoid changing the state the other levels expect.